Exercise code reaches the choice list through an accessor named `Owner()`, and it sets the answer maximum by calling a plain `Model(...)`. Both names hide their purpose and are easy to confuse with other `Model()` calls. The call sites should read clearly as "the choices" and "set the maximum", with no change in behaviour.

Today the constructor in this exercise casts `this` to `ChoiceGroup` and calls `Owner().Add(...)` to register each step as a `Core2.Choice`. In `SetValue`, `this.Model(Game.ExerciseBase.Model(this.Pacer.GetLevel()))` stores the maximum, and the calls that follow use `((Stopwatch<TweenSettings>)this).Model()` to reach the tween settings. So one name, `Model`, does both jobs: it is a setter for a limit and also the getter for the settings object. That makes `SetValue` hard to read. The `Owner()` name is also misleading, because it returns the collection of choices.

I am renaming the base-class members, so every caller has to follow. The other exercise classes need the same edits: `Owner()` becomes `Choices()` everywhere, `.Count` included, and the limit setter becomes `SetMaximum`. Some other files call `Model(7)`, where the value looks like a correct index, so those calls probably need a separate name and not `SetMaximum`. The argument here is still based on `Pacer.GetLevel()` and not the `level` parameter, and I keep it that way. Existing tests should still pass with the same choices added in the same order and the same maximum set.